Cancelling a connect to a WebDAV server that accepts the connection but never answers should end the connect promptly with a "failed" result, not leave it hanging until the timeout. Cancel must also never throw when a command on another thread has just disposed its token.

Right now `IKeychainManagerExDLL.Cancel` checks `_cancellationTokenSource` and `_connectCancellationTokenSource` for null and then cancels them. That is a check-then-act on fields that another thread owns. A command finishing in parallel can dispose its source between the check and the call, and `Cancel` then throws `ObjectDisposedException` to the caller. I'll use `?.` so each field is read only once, and wrap each cancel in its own try that swallows `ObjectDisposedException`. A disposed token means nothing is running, so doing nothing is right. A lock shared with every command that creates or disposes these sources would also work, but it touches far more code for the same result. Keeping the two cancels separate means an ObjectDisposedException on the first still lets the connect token be cancelled.

For the test I add to the cancel test a `TcpListener` on loopback port 0 that is started but never accepts. `connectCloud` runs with `WebDAVBasicAuth` against it on a background task. After about 2000 ms, so the connect is probably underway and its token exists, the test calls `Cancel`. It then asserts that the task finishes within 10000 ms with status "failed". The listener is stopped in a finally block. Whether `connectCloud` really observes `_connectCancellationTokenSource` through the whole HTTP wait still needs a look.